G_BossMode still opens and closes the splash screen through the UIType enum. Everything else now addresses UI windows by their string name, so boss mode is out of step. It should show and close UI_SplashScreen by name, like the other game modes and windows.

Right now G_BossMode refers to UIType.UI_SplashScreen in four places. In Enter it shows the splash with true and closes it in the LoadSceneGroup callback after OnBegin. The exit coroutine shows it with false, yields one frame, then closes it. The newer windows and states, such as UI_Menu, UI_Gift and G_RunEndState, call UIManager.Instance.ShowUI and CloseUI with plain names like "UI_Main" or "UI_Gift". That means the manager is keyed by name now, and boss mode is probably one of the last enum callers left. The fix is a straight swap to "UI_SplashScreen" with the same boolean flags and ordering. I won't keep an enum-to-string shim, because the other callers don't use one.

The risk is a typo in the name. A wrong string fails silently at runtime, where the enum would have failed at compile time. So I'll check it against the registered window name. A test should enter boss mode and confirm the splash appears and is closed once the event scene loads. It should also confirm that on exit the splash is shown for exactly one frame and then closed. Other places that still use UIType.UI_SplashScreen need the same treatment.